The settings option kinds are named after data types (Bool, File, Dir), but the settings window treats them by how they are edited: a true/false option is a check box, and a file and a folder are both just a path. Having two path kinds means every place that should skip paths has to list both. The kinds should describe the editing control, and the settings window should flag a typed value that cannot be parsed for its option, before the settings are applied.

SettingsViewModel turns option text into values when applying: Int and Double are parsed, the latter with the invariant culture, and a Bool option goes through bool.Parse. When restoring defaults it skips File and Dir options and writes every other option's Default back as text. When a message arrives for a key, it finds the matching MenuOptionItem among the displayed ones and updates SelectedValue only for Bool items. All three places depend on the kind names, and the restore check has to name both path kinds to skip paths.

With the enum now offering Checkbox and a single Path, I rename the Bool cases to Checkbox. I also fold the two-part File/Dir test into one check against Path, which fixes that exclusion in one place. I keep the kinds tied to the edit control rather than adding a separate "is path" helper, because the enum already carries that meaning. MenuOptionItem, in the visual namespace, holds the value typed in apart from the option and sets HasValidationError whenever it changes. Int must pass int.TryParse, Double must pass double.TryParse with the invariant culture, Checkbox must pass bool.TryParse, and text and paths accept anything. That matches what the apply step parses, so an item that would throw there is always flagged.

While here I drop the unused drag-drop and services imports and bring in the viewmodel messages namespace, probably for the message this class receives. Other users of the old enum names, such as templates, settings definitions and any converters, still need a look. Tests should pin down that restoring defaults leaves Path options alone, that a message changes only Checkbox items, and that the validation flag follows each kind, including "1.5" for a Double under a comma-decimal culture.